Calling the power-up API means spelling out trailing arguments that nearly every caller passes with the same value. That is the powerup ID in UsePowerUp, ignoreNewPowerup in GetRandomPowerup, and the new-power-up flags in SetPowerupSprite. Callers should be able to leave these out and get sensible defaults.

BasePowerupManager declares UsePowerUp(powerupEnum, playerId, powerupID) and GetRandomPowerup(isBot, playerID, ignoreNewPowerup) as virtuals with no defaults. Because of that, every call site has to supply a powerup ID or an ignore flag it probably doesn't care about. PowerupUIController.SetPowerupSprite has the same problem with its two trailing bools. I'll give powerupID a default of 0 and the bools a default of false in the base declarations.

C# takes default values from the static type at the call site, not from the override. So each override also needs the same defaults: VehiclePowerUpManager, RopePowerUpManager, PowerUpManager, and the three special UI controllers. Otherwise a call through a derived-typed reference wouldn't compile without the arguments, or would quietly use a different default. Overloads would be the other route, but they double the virtual surface that every child has to override. Any explicit call that passes values keeps behaving as it does now. Tests should check that a call which omits the arguments acts like one passing 0 or false, both through the base type and through a derived type.